The SOLTEDEX product validator in IsASLNProduct does not build. Its Content rule relies on a first-name presence check that nothing defines, and the dependency-taking constructor skips the class's shared setup. It needs to compile, run that setup, and reject products whose content lacks the expected name.

Right now the constructor stores validationRepository and siteToken and then declares rules: Id must pass IsLoginUser, and Content must pass IsFirstNamePresent with "aa", failing with "FirstName is Not Present". IsFirstNamePresent is not defined anywhere, so the class cannot compile. The file also lacks a using for the FluentValidation namespace, which RuleFor and the rule builders probably need. The other half of IsASLNProduct is becoming partial, so both files contribute to one class. I want the constructor to chain to the parameterless constructor with this(), so whatever initialization lives there runs before the dependencies are assigned. I still need to confirm that such a constructor exists.

For the check I add a private IsFirstNamePresent that takes the entity, the content and the expected name. It returns false for null content instead of throwing, and otherwise uses an ordinal, case-sensitive Contains. The entity argument is unused for now but keeps the signature that Must's two-argument lambda expects. Tests should cover three cases: null content fails with the message above, content containing "aa" passes, and content without it fails.